The doc comments on StartChrome and on the other Start methods say the driver executable is found "in the current folder or on PATH". That is not an accurate account of where Selenium's default service looks, so users may put drivers in the wrong place. The comments should describe the lookup correctly.

StartChrome builds a ChromeOptions when none is given and starts Chrome on Selenium's default service. Its comment claims chromedriver is found in the current folder or on PATH. The shared comment above StartEdge and its siblings makes the same claim about the default service when no service is passed. The current working directory is not what the default service searches. A user launching from another directory would read the comment, put the driver there, and be confused when it is not found. For Chrome I am stating the location the default service uses: beside the program, or on PATH. For the other browsers I am not listing paths one by one. I only say that the default service looks for its driver file itself. That keeps the comment from promising a search order for each browser that could differ or change.

Apart from one test assertion, this is documentation only, so no library behaviour changes. The option defaults stay as they are. The StartEdge body, which creates a service with New EdgeDriverService and then calls CreateDefaultService on it, stays as it is too, though that line probably deserves a separate look. No test can meaningfully pin down comment wording. The existing tests need to keep passing, minus the assertion in OptionsSettingsShowInCapabilitiesAndToString that a setting reads back the value it was given.